Channel objects of a multi-channel VISA instrument are thinner than the instrument itself. They have no name, cannot report whether they are connected, cannot send 16-bit sample blocks, and cannot run integer queries. Drivers working per channel need all of these to behave like small instruments.

Today the channel class keeps a parent instrument and its channel number. It forwards SendCommand, QueryString and QueryBool to m_Parent. The parent is becoming a VFBaseInstrument, with Name, an abstract Connected, and a virtual OnCreate. It also gains a SendBlock overload that packs short[] values most significant byte first. I want channels to offer the same surface, so code that handles instruments can probably handle a channel too. I will add Name, Connected, an overridable OnCreate, SendBlock(string, short[]) and QueryInt. Each of these forwards to the parent, is a plain property, or is an empty method.

I am not deriving the channel from VFBaseInstrument. Its connection state belongs to the parent, and it has no model or company of its own. So Connected just returns m_Parent.Connected, which follows the parent's VISA session. Name starts out null unless someone sets it, so the code that creates channels probably needs to assign it. That creation code, and anything that calls OnCreate, still needs a look.

Tests should check three things. First, Connected on a channel tracks the parent before and after connecting. Second, SendBlock through a channel writes the same bytes as the parent, high byte first, including for negative values. Third, QueryInt passes both the name and the query through unchanged.